The generated message classes for the clan "new star" feature still refer to the old names of the zero members of the stage and stage-status enums. Those enums now call their zero members `NssDefault` and `NsssNone`, so the messages no longer match and the build breaks. Several other generated messages refer to renamed zero members in the same way. Every message should treat the renamed zero member as its default when it initialises, hashes, serialises, sizes and merges. Wire output and merge behaviour must stay the same, so existing clients and servers keep working together.

Two message classes, `ClanMemberNewStarTaskListRes` and `ClanMemberNewStarUserStage`, each hold a `ClanMemberNewStarStage` field and a `ClanMemberNewStarStageStatus` field. Both use `CmnssUnknow` and `CmnssNotOpen` as their defaults. Each name appears in several places: the field initialiser, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. Apart from the initialiser, it is in every case the "is this still the default?" test. A field that equals the default is not hashed, not written, not counted in the size, and not copied during a merge.

The enum definitions now name those zero members `NssDefault` and `NsssNone`. The old identifiers no longer exist, so every reference in these classes fails to compile. Other generated files have the same problem: `SexType.SexUnknown` is now `Unknown`, `ChatCPType.CpNone` is now `CcptZero`, and `TrendsType.FullDirectory` is now `Normal`. All of these are the default-sentinel member their messages compare against.

One option is to keep the old names as aliases on the enums, which would limit how many places change. I'd rather not do that. Duplicate names for one value make `ToString` and JSON output unclear, and they keep two spellings alive for the same meaning. The cleaner fix is to point every default check at the new name. That keeps each class consistent with its enum and with the other messages being updated alongside it. The doc comments name the default too: the `WriteTo` note lists the omitted defaults, and the `MergeFrom` notes say which values cannot overwrite. They must name the new members, or they will describe values that no longer exist.

Behaviour should not change. These fields are written with `WriteEnum((int) ...)` and read back as integers, so the wire format depends only on numeric values. If the renamed member keeps the same number, which it probably does because it is still the zero default, the encoded bytes are identical. The existing rules also hold: a default field is still omitted, and a merge still cannot reset a field to its default. The only case to watch is if the renamed member were not numerically zero, or were not the member the field previously defaulted to. Then the field initialiser and the omission checks would disagree with what parsers assume, and unset fields would start being written. I need to check the enum definitions to confirm the number is unchanged.

Hand-written code that compares against `CmnssUnknow`, `CmnssNotOpen`, `SexUnknown`, `CpNone` or `FullDirectory` will break in the same way. I need to search callers in game logic and UI code and update them to the new names. Any code that shows the enum's string name, such as logs, debug displays or anything persisted by name, will now print different text. That is worth checking, though it does not affect the wire format.

Tests should cover a few things for both clan messages. A freshly built message should have `Stage` equal to `NssDefault` and `StageStatus` equal to `NsssNone`. Serialising that message should produce zero bytes, and `CalculateSize` should return 0. A non-default value should round-trip with tags 24 and 56 in `ClanMemberNewStarTaskListRes`, and tags 8 and 16 in `ClanMemberNewStarUserStage`. Merging from a source that holds only defaults should leave existing `Stage` and `StageStatus` values unchanged. Finally, bytes produced before the rename should parse into the same numeric enum values, which confirms wire compatibility.